The tests can only check how a listed book is classified (equal, new, old version, error and so on) by pulling a raw data page and decoding its columns by hand, inside one test. That does not reflect what the main window actually shows. We want a shared way to read each listed book's result, keyed by file name, the same way the window reads it. That lets tests cover every band and the filters.

Right now one scan test calls SupplyPageOfData on the retriever and reads the "result", "result_s" and "updated" columns itself, guarding against DBNull. It then picks rows by checking whether FILENAME ends with "new.fb2". That skips the cache the window goes through, cannot handle more than two rows in a readable way, and knows nothing about the error column. I'd rather put a helper in the shared test data class. It refreshes the retriever, clears the cache so no stale page survives a filter change, and walks RowCount rows through Cache.RetrieveElement. It maps the bare file name to a BookWorkResult. Any row whose column 1 is not "0" counts as Error. Otherwise columns 4 to 6 are parsed, with TryParse leaving 0 for empty cells, and handed to GetBookWorkResult.

Keying by file name alone assumes names are unique in a test collection, which the fixtures can ensure. The old private DataTableResults helper goes away, and the scan test grows to four books, so it can also pin down NewWarn. New tests should cover each band, filtered listings read page by page, and books marked with an error.